The code that sets up dialogs and decides when to update subcatchment measures calls members named FormMain.smethod_37, method_11 and method_3. These names say nothing about what they do, so readers can't follow the logic. Rename them to names that state their purpose, without changing behaviour.

This form passes FormMain.smethod_37 as the theming callback to AppHelpers.ConfigureDialog. It also decides whether to force updateMeasures on by asking formMain.method_11().method_3(targetLayer). The comment next to that check refers to it only as method_3. In practice the first member themes the dialog buttons, method_11 returns the runoff settings, and method_3 tests whether a layer is the subcatchment layer. I'm giving them names that say so: ApplyButtonTheme, GetRunoffSettings and IsSubcatchmentLayer.

This is a rename, not a redesign. The force-on logic stays where it is and keeps its meaning. Other dialogs make the same calls, including the DEM slope, select-by-location, confirm and laterals forms, so every call site has to move together or the build breaks. Since those forms are being touched anyway, TaskDialog and the realtime run accessor get the same treatment there. The check is a clean compile plus unchanged behaviour: updateMeasures is still set true for the subcatchment layer, even when that layer has no area fields.